When the server connection fails while going to the lobby, the network-disconnect popup never appears: the loader tears itself down first, so the player is left with no message. The popup should show reliably on failure, and cleanup should still happen afterwards.

Right now the failure handler disposes `m_Server`, sets `FailConnect = true` and then calls `End()` straight away. `End()` probably destroys this object. That also kills the `CheckConnecting` watcher before it wakes, notices `FailConnect` and calls `UIManager.Inst.Popup_OK` with `Network_Diconnect`. So the popup and its `OnSquence_PopupOK` subscription never happen.

I'll keep the failure handler limited to disposing the server and raising the flag. The `End()` call moves into `CheckConnecting`, right after the popup is requested, so teardown can't come before the message. I'll leave a comment in the handler explaining why `End` isn't called there. The existing note that `End` also checks `m_Server`, so `Dispose` may run twice, still applies.

One thing still needs a look. `Inst_OnSquence_PopupOK` stays subscribed on `EventHub` after this object is destroyed, so I should confirm its body doesn't touch destroyed state when it eventually fires. A test should force a failed login and check three things: the disconnect popup appears, `End` runs exactly once, and pressing OK is still handled.